The entry points that take the `loAldeRia` library object, such as `Autobentransfer` on `Autobendemat`, require it to be of type `AldeRia.ldclasslibrary`. That ties every caller and this assembly to a separate library type. We want these methods to accept `Ldcommon.ldclasslibrary` for that argument instead, the same type already used for `loLdcommon`. The classes also need to be able to span more than one source file.

Right now `Autobentransfer` takes `loLdcommon` as `Ldcommon.ldclasslibrary` and `loAldeRia` as `AldeRia.ldclasslibrary`. I am moving `loAldeRia` onto the `Ldcommon` type. The same retyping of that parameter happens in `Autobenformula`, in `directpayout.Autobenformula`, and in `Benupload` and `DirectPayoutupload` on `DematInsert`. These signatures need to stay consistent, because otherwise callers would have to hold both library types. I am keeping the parameter name so call sites that pass it by name do not break.

`Autobendemat` is declared in more than one file, and so is `DematInsert`. Each declaration has to become `partial`, or the compiler rejects the duplicate class. The method bodies probably call members on `loAldeRia`. I still need to check that `Ldcommon.ldclasslibrary` exposes the same members with compatible signatures, and that no `using AldeRia` or project reference is left dangling. A build of every caller is the real check. Beyond that, a test should confirm that `Autobentransfer` runs end to end when both library arguments are `Ldcommon` instances.